In ArchiveExportStrategy, the code that writes a hash sidecar file for each exported node puts its serialization steps inside a bare brace block that scopes nothing and looks like a leftover using statement. It should read as plain sequential code, so readers stop looking for a disposal that isn't meant to be there, with behaviour unchanged.

Today, after computing Hashes from node.Stream, the code creates a MemoryStream that the comment says deliberately stays undisposed, because the archiver reads it later. Then an anonymous block holds the XmlSerializer call, the rewind to position 0, the creation of the FileNode at path plus the separator plus fileName plus hashext, and the add to nodeList_. That block looks exactly like the body of a removed using, which invites someone to "restore" it and dispose the stream before the archive is written. Removing the braces and outdenting the statements keeps the same order and the same objects. It also lets the existing comment stand as the only explanation of the stream's lifetime.

I'm not adding a using, or disposing the stream anywhere here. The archiver still needs it, and any cleanup belongs wherever the node list is consumed, which still needs a look. The same kind of readability cleanup is going into the COM-release lines in other files. A test should confirm the hash entry still appears in the archive with the serialized Hashes content read from position 0.